The dialog that shows an RTF resource and can print it leaves things open. The stream reader used to load the RTF is never closed after the contents are read. If printing fails partway, the dialog's handlers stay attached to the shared Common.g_PrintDocument, so later print jobs elsewhere in the tool call back into this dialog. Both the reader and the handlers should always be released.

Right now the constructor path reads the RTF resource into a char array through rtfFileStreamReader and then builds the string from that array. The reader is never closed, so it and the resource stream stay open until finalization. The fix is to close the reader right after the Read call, since nothing reads from it again.

PrintRichTextContents attaches BeginPrint, PrintPage and EndPrint handlers to the shared print document, calls Print, and then detaches them. If Print throws, the detaching lines never run. The document is shared through Common.g_PrintDocument, so the stale handlers would fire on the next print from any other dialog. I'm wrapping Print in try/finally so removal happens either way, and I'm keeping the same handler variables for the -= calls. A using block on the reader would also work, but a plain Close next to the Read keeps the fix small.

The sibling dialog has the same pattern and needs the same two changes. A test should check that after Print throws, the shared document has no handlers from this dialog left.